Two lookup methods in ApiResponseDB use misleading local variable names. In GetPrizeCountByCategoryId a variable holding the cached crane display list is called m_crane, and in GetPrizeCategoryAtCategory a variable holding a whole prize record is called craneId. These names make the code harder to read and invite mistakes. The names should describe what the variables hold, and behaviour must stay exactly the same.

In GetPrizeCountByCategoryId, when the "stock_cnt_list" cache is missing, the method reads "crane_2_display_list" into a variable named m_crane. That name looks like a member or master-table field, but it is only a local long array of display entries. I'll call it displayList. The happy path stores the summed StockCount in a temporary named value and then returns it on the next line. I can return the Where/Select/Sum expression directly. The filter and the sum stay exactly as they are.

In GetPrizeCategoryAtCategory, craneId holds whatever GetPrizeCraneDataAtCategory returns. The code then reads craneId.CraneId, which shows the variable is an object, not an id. Renaming it to prize makes the null check and the CraneId comparison read correctly. This is purely a rename. The null handling, the early returns of 0 or null, and the loop over datas are unchanged. Nothing outside these locals is touched. Both methods should still return the same results, including the missing-cache fallback count and the category match.